The controller still imports the filter-binding and utility-interface namespaces, although its work now goes through the transaction interfaces. Those leftover imports hide the controller's real dependencies and cause unused-import warnings. They should go, and the controller's behaviour must stay exactly the same.

The controller imports `BRARENEX.Workflow.Apis.Bindings.Filter` and `BRARENEX.Workflow.Apis.Utilities.Interfaces` alongside `Transactions.Interfaces`, `Builders` and `Attributes.Filters`. The transaction interfaces it needs, such as `IBillingConfigTransaction` and `IInvoiceTransaction`, live in `Transactions.Interfaces`. So the other two are probably leftovers from an earlier design and are unused. I am dropping only those two directives. I am not touching the rest, because `Attributes.Filters`, `Builders`, the model namespaces and `Data.Entities` still look like they carry types the controller uses.

Before removing them I need to check the controller body for anything that resolves through those namespaces. A search for type names would not catch two cases. One is a model-binder attribute from `Bindings.Filter` on an action parameter. The other is an extension method from `Utilities.Interfaces`. Either would only surface as a compile error. Nothing else should need to change. The checks are that the project builds without new errors and that existing controller tests pass unchanged, since routing, binding and responses stay the same.